Saving a company whose payee number fails its check digit should be refused, and a correct number should save. No test pins this down, so a regression could silently let bad payee numbers through, or start rejecting good ones.

The validation tests here cover card behaviour: a supplier with buying details and a tax code is inserted through the cards service and gets an Id. Nothing covers the company record's payee number. The validation layer probably already reports a bad check digit under ValidationCodes.PayeeNumberChecksumIsInvalid when ICompanyService.UpdateItem runs, but that still needs confirming against the service. I am only adding a test, so no production code changes.

The test fetches the company with GetCompany and sets PayeeNumber to "12345678". It asserts that UpdateItem throws HuxleyValidationException with exactly one result, carrying the checksum code. Asserting a single result matters because it shows the digit check alone is firing, not some unrelated rule on the company. The test then sets the number to "12345674" on the same object and saves again. It reads the company back through a fresh GetCompany call to prove the value was really stored, which also shows the earlier refusal left nothing behind that blocks a valid save.